Uploading files to the mobile device has two problems. Resuming or skipping an existing file fails when the file is saved under a name other than its local one. Also, a failure that happens before the first file is prepared produces no usable progress or failure report. Both cases should behave correctly.

In the upload loop, the existing file on the device is looked up in filesListInMobile by comparing tmpFile.FileName, ignoring case, with item.File.Name, which is the local name. The file is written to the device under item.SavedFileName, so when the two names differ the lookup misses. The existing copy is then not found, and the resume position is never taken from it. Matching on SavedFileName fixes that, and the match stays case-insensitive and limited to the target folder.

In the catch block, uploadArgs is still null if the exception comes before the first file is prepared. The rest of the handler, cancel or error, probably reports through uploadArgs, so I build a fallback FileUploadArgs from formFiles: TaskId, the completed count as TotalFileCount minus Files.Count, an empty name, zero progress, TotalFileSize and TotalFileCount. Tests should cover a renamed saved file that resumes, and an early failure, both cancelled and not, that reports without a null reference.